Pending OrangePass cards only get their provider-assigned numbers for one tenant at a time. While any tenant's orange timer is running, requests for other tenants get no timer, so their cards stay disabled until that one finishes. Repeated requests for the same tenant before the first minute passes can also start duplicate timers. Separately, if the provider returns an id that isn't valid hexadecimal, the whole tick fails and no card matched in it is saved. Each tenant should get exactly one orange timer, and one unreadable id should leave only that card pending.

Today SetOrangeTimer checks a single `_orangeTimerRunning` bool shared across all tenants. That flag becomes true only when a tick of UpdateOrangeCardNumber starts. It becomes false only when that tick stops and disposes its timer. This causes two problems. While any tenant's timer lives, a call for another tenant creates nothing, so that tenant's pending OrangePass cards are never numbered or enabled. And because the flag is set inside the tick rather than at creation, several calls for the same tenant during the first 60000 ms interval each see false and each start a timer.

I want the guard to be per tenant and atomic at the moment of creation. Visitor timers are already tracked per tenant in a dictionary, so I follow the same idea. I add a ConcurrentDictionary keyed by tenant Guid and create a timer only when TryAdd succeeds. Fixing the shared flag instead, for example by setting it inside SetOrangeTimer, would close the duplicate window but still starve other tenants. Turning the bool into a per-tenant bool dictionary with separate check-then-set steps would leave a race between concurrent callers. TryAdd avoids both.

The entry must leave the dictionary whenever the timer disposes itself, or that tenant could never get another timer. UpdateOrangeCardNumber has two such paths: the early return and the end-of-tick branch that stops the timer. Both need a TryRemove alongside the dispose. I should also check whether the surrounding try has a catch or any other exit that stops the timer. If one exists, it needs the same removal so the entry doesn't leak. I leave `_orangeTimerRunning` being set as it is and only adjust its doc comment. Anything else that reads it still needs a look. ConcurrentDictionary needs System.Collections.Concurrent. The visitor dictionary probably means that import is already present, but I'll confirm it. I also update the file header and the tick comment, which currently claim that orange timers share one flag.

The second problem is in card matching. The code tests `res.PrivateorStidId != ""` and then calls int.Parse with NumberStyles.HexNumber. A null id passes that check, and non-hex text throws. Either way the tick aborts before SaveChangesAsync, discarding every card already matched in that tick. I switch to string.IsNullOrEmpty plus int.TryParse with HexNumber and CultureInfo.InvariantCulture. An unreadable id then leaves just that card disabled and pending for a later tick, like an empty one does today. NumberStyles is already used, so System.Globalization is probably imported.

Remaining edge cases: TryParse with HexNumber rejects a "0x" prefix and values needing more than 32 bits, and both now leave the card pending instead of crashing. A tenant whose timer disposes can immediately get a fresh one on the next SetOrangeTimer call.

Tests should pin down:
- Two tenants calling SetOrangeTimer each get a timer.
- Repeated calls for one tenant before any tick yield a single timer.
- After the timer disposes itself, a new call for that tenant creates one again.
- A response mixing a valid hex id such as "1A2B" (becoming 6699), a non-hex id and a null id saves and enables the valid card, while the other two stay disabled.